Every gate and panel pattern places the letter box with nearly the same block of code, but each copy names its variables differently. The box object is called skrzynka_na_listy, skrzynka1, sl, or skrzyn, and its coordinates are X_do_ustawienia_SkrzynkaNaListy, yWstawSkrzynki, skrX, xx, wys, and so on. That makes the blocks hard to compare side by side and easy to misread. The blocks should use one consistent naming across the Jantar and Jaspis patterns, and the placement behaviour must not change at all.

In this Jantar wicket the letter-box block builds a SkrzynkaNaListy from SkrzynkaPocztowa and SkrzynkaPocztowaInnaWymiary. Its Y is just below the top rail, and it is shifted by wysLuku when CzyLuk is set. Its X comes from WyznaczXPolozeniaSkrzynka with So and RodzajWzoru.pionowy. The block then sets pktWstawienia and TekstWarstwaJezykowa and adds the box to elemFurtka. The logic is fine. The problem is the long local names, which differ from the matching blocks in the other Jantar and Jaspis wickets, spans and gates. I want every copy to read the same way: skrzynka for the box, and ySkrzynki and xSkrzynki for the coordinates.

I could pull the whole block into a shared helper on a base class. The Y formulas differ, though. Some depend on CzyLuk, some on H against 1700, and some use odsunYGora. The X anchor and the last argument to WyznaczXPolozeniaSkrzynka also differ, and the target collection varies between elemFurtka, elemPrzeslo and elemBP. A helper would need many parameters and would blur these differences, so for now I only rename.

In one Jaspis span the name skrzynka already belongs to the SkrzynkaWyciecie cut-out. That one has to become wycieciePodSkrzynke first, otherwise the renamed mailbox variable would collide with it. Any other pattern files with the same block should get the same rename. Every expression must stay exactly as it is, including the operand order and the ternaries. No behaviour changes, so existing placement tests should still pass. A useful check is to compare the pktWstawienia of the letter box before and after for each pattern, with and without an arch.